When a pump delivery note's times run across midnight (arrival and pump begin late in the evening, pump end just after midnight), the end-time check moves the arrival and begin onto today's date. The stored evening times then land after the end, and the note's times come out corrected or rejected wrongly. Arrival and begin should keep the dates they were recorded on.

In the time check for pump notes, when the dispatcher's arrival or pump-begin time is greater than zero, the final offset is built with GetDateTimeOffset(ArrivalTime) or GetDateTimeOffset(PumpBeginTime). That probably anchors the time to the current date. So if the check runs after midnight, 23:00 becomes today at 23:00 even though the local note recorded yesterday. My fix keeps the date of the stored offset. When localNote.ConstructionSiteArrivalDateTimeOffset or ConstructionSiteDischargingDateTimeOffsetBegin holds a value other than MinValue, I take that stored offset and shift it by the difference between the new TimeSpan and the stored TimeOfDay. That keeps the date and offset and only swaps the time. If no offset is stored, I fall back to GetDateTimeOffset as before. Later, each offset passes through AddCurrentDateToOffsetIfNotMinValue, and I still need to check what that does to offsets that carry a real date. I also rephrase the comment on begin so it says the pump field's time wins, not the whole value.

The test builds the scenario in the test class. Today is DateTime.Now.Date. The note's arrival is today minus one hour and its begin is today minus thirty minutes. The dto's arrival is 23:00. The pump runs from 23:30 to 00:30 with zero duration. It calls CheckDates with SwitchState.End, then asserts that PumpEnd stays at 30 minutes and the dto arrival stays at 23:00, meaning neither is overwritten by a correction. The test needs a using for DeliveryNoteWebService.Common.Dtos to reach PumpDeliveryNoteDto.